After an SS hero succeeds at transcending past +5 and the player confirms, picking the next step in the transcend window shows a chance that still includes the bonus from the earlier failed try. The old failure bonus should be cleared once the window is opened again, so that each step starts afresh. For the case in the test, the next step should show 35% (25% base plus 10%), not 40%.

In HeroTranscendPanel, Open already turns on the enchant panel and hides the _failBonusChance label. The panel also keeps _failBaseSrl and _failCount, probably to track which base hero has failed and how many times, and the fail bonus is added to the chance shown. Open does not reset those two fields, so they outlive the step they belong to. After the success and the confirm, the same base hero's failure count still applies and adds its 5% to the next step. The fix is to reset _failBaseSrl to -1 and _failCount to 0 at the start of Open, before the line that turns on the enchant panel. A reset at the point of success would also work. But resetting on Open covers every way the window gets reopened, and it matches the label being hidden there.

I am extending TranscendingAnSSHeroRaisesItPastFive instead of writing a new test, since it already leaves the hero at ReinforceCount 6 right after a failure followed by a success. The test waits for the white screen to fade in and out, then confirms. Then it looks up the base row again by Srl, taps it, and taps any other row whose hero is a different Srl. It then checks that the label shows "35%".